The daily gift cell stores its split reward code in a field called `arrStr`, which says nothing about what it holds. It also builds the amount label with a redundant `.ToString()` on what is already a string. Readability should improve with no change in behavior.

The cell splits `code` on underscores into a string array. Index 0 is the amount shown in `txtAmount`. Index 1 is the reward type. That type picks the background sprite, gold/diamond or card/hero/item, and drives the switch in `getImageAvatar`. The field name `arrStr` only says "array of strings", so anyone reading the switch has to trace back to the split to learn what it is. I'm renaming it to `codeParts` in its declaration and at every use: the split, the type check, the amount label and the switch. The amount line `(arrStr[0]).ToString()` calls ToString on a string, so I'm dropping that call and the extra parentheses.

The field is private and used only inside this class, so nothing else needs updating. Behavior stays identical: same split, same indices, same concatenation. That includes the existing assumption that `code` contains at least one underscore, which I'm not touching. A quick check should confirm that a code such as an amount followed by `_GOLD` still shows "x " plus the amount and the gold sprites.